Every address counts as Russian today, whatever country or country code is stored on it. A foreign participant therefore gets domestic treatment, for example in the registry export, which sends INN/KPP/OGRN in place of its identification number and country. Addresses need to report their real country.

Right now IsРоссия returns true for every instance and never reads Country or CountryCode, so any caller that branches on it always takes the domestic path. The participant export that is about to be written picks inn/kpp/ogrn or idNumber/countryCode by this flag, and it adds the "F" suffix to the participant type from it too. With a constant true, the foreign branch can never run. The rule I want is this: when CountryCode is set, the address is Russian exactly when the code is "643" (Russia's ОКСМ code). When there is no code, I fall back to the name. An empty Country counts as Russian, and so does one starting with "Росси", which covers variants such as "Россия" and "Российская Федерация".

Treating a missing country as Russian keeps the old behaviour for records that have no country data, and existing records are probably like that. The doc comment needs to say this. Tests should check that code 643 gives true, and that a foreign code such as "112" gives false whatever Country holds. With no code, a null country should give true, "Беларусь" should give false, and "Российская Федерация" should give true.